The lookup-row copying logic identifies the rain roadway asset type by the bare number 100, both in the type filter and in its own branch. That literal is opaque and can drift from the enum value used elsewhere, such as in OnSaveAssetInsps. The wanted outcome is that this code names the RainRoadway type explicitly, with behaviour unchanged.

Right now, when a lookup row is applied, only certain type codes copy extra identifying columns onto the item. Other types keep only the asset key. The gate is a chain of integer comparisons ending in at==100, and a later else-if branch also tests at == 100 to read fromFt, toFt and the roadway feature into assetGroup. The comment on that branch already explains that 100 means RainRoadway, which shows the magic number needs a comment to be understood. I will compare against (int) AssetType.RainRoadway in both places and shorten the comment to match. This assumes AssetType.RainRoadway really equals 100, which I still need to confirm in the enum, or behaviour changes silently.

I am deliberately not converting the other codes (81, 21, 31 and the rest). I don't know their enum names with certainty, and only the RainRoadway path is tied to OnSaveAssetInsps. A test should load a lookup row for a RainRoadway asset and check that FeetFromEntity and the to-feet value are still populated exactly as before.